Content-image widgets across the level step definitions each pass their image file name to the widget factory's CreateWidgetModel under a different argument name, such as optionalImageUri, imageName, imgName, image or contentImage. The factory is being standardised, and these call sites need to agree on one argument name so the steps keep compiling and keep showing their images.

In this Level5 file, four ContentImage widgets are built through _widgetFactory.CreateWidgetModel, and each passes its PNG name as the named argument optionalImageUri. The text argument is skipped, so the name has to be given by keyword. Sibling step files give the same value under other keywords, including imageSource, imgName, imageName, image and contentImage. The factory is moving to a single general slot, imageOrIconSource1, which can hold an image or an icon. Other loose parameters are getting generic names too (bool1, bool2, widgetListType, and totalSteps on CreateStageModel). Once the parameter is renamed, every old keyword becomes a compile error.

Positional arguments would be fragile because the optional text parameter sits in between, so I keep named arguments and change only the keyword. The file names, GUIDs, order values and labels stay as they are, including the trailing space in "8 ContentImage ". Every level file needs the same sweep, including the ones I don't touch here. A test should probably check that each ContentImage widget still resolves to the same image file name it had before.